When a user changes their password successfully, the change-password dialog just closes, so whatever opened it cannot tell a successful change from the user backing out. The dialog should report success to its caller, so the caller can act only when the password was actually changed.

Today, after bancodedados.SalvarUsuario succeeds with "alterarsenhaatual", the form shows the success popup, hides lblSalvando and calls Close(). A form closed with Close() while shown with ShowDialog returns Cancel, which looks the same as the user dismissing the window. I would rather set DialogResult to OK than add a public flag or an event. On a modal form, setting DialogResult already closes the window and hands the result back through ShowDialog, which is the usual WinForms way. The failure branch stays as it is: it hides lblSalvando, shows the error popup and leaves the form open for another try.

One catch: setting DialogResult only closes a form that was opened modally. I still need to check every caller of FrmAlterarSenha, make sure each uses ShowDialog, and have any that care about success check for DialogResult.OK. A test should pin down three things. A successful save makes ShowDialog return OK and closes the form. A failed save keeps the form open. Closing the window without saving still returns Cancel.